Every overview view in ActionEnumeration reaches the same kind of tree-list control, but each one calls it something different: containerListView here, and treeView, TreeListView or listControl elsewhere. Code that sets up columns, fills and sorts rows, or collapses the tree reads differently from view to view for no reason. That makes shared behaviour hard to move into common code and easy to get wrong when copying between views. All overview views should reach their list control under one common name, and what each view shows and how it behaves must not change.

This view drives its tree-list through a field named containerListView. InitializeColumns clears items and columns, turns on tree lines and root tree lines, and adds the name column at 500 px. It then lets columnManager add the matrix headers and appends two 10 px centred columns. Those two columns are reached elsewhere as ColumnEndIndex and ColumnEndIndex + 1. The resize code gives column 0 the view width minus 30 minus eight 100 px columns, with a floor of 500. PopulateTree sets the header texts from case-file terms, adds the operations, sorts the top-level items and then restores tree state. CollapseAll walks the top-level items. Every one of these steps goes through containerListView.

The sibling views do the same work with their own names. One uses treeView, another TreeListView, and another listControl. Because of that, nothing about the control can sit in the common base without each subclass mapping it by hand. I want one name, ListView, that the shared base gives to every overview. Each view should then use that name directly. This file is one part of that wider rename.

A subclass-level alias such as a private property that forwards containerListView to the shared one would also compile. I don't want that. It would keep the inconsistency alive and give readers two names for one object. There would be little reason to ever remove it. Renaming the uses outright is mechanical and easy to review, and it leaves one name per concept.

The rename must be exact and must not change behaviour. The 500 px name column, the two 10 px trailing columns with MiddleCenter alignment, and the rule that those two come right after the matrix headers all stay as they are. The width formula and its 500 minimum stay too. The ordering in PopulateTree also stays: sort first, then RestoreTreeState. The private CollapseAll(ClvItem) has an IndexOf check whose two branches both set Expanded to false. That is a separate matter, and this rename does not touch it. The other overview classes change in the same way. I still need to check that designer or initialization code no longer declares or wires up the old per-view fields. I also need to check whether ListView is typed so that ShowTreeLines, ShowRootTreeLines and the ClvColumnHeader-returning Columns.Add all still resolve. Any event handlers bound to containerListView need checking as well, because a missed one would leave two controls, or a handler on a control that no longer exists.

Other places may still name the old field, such as further overrides, event hookups or resize handlers in this class. A build will catch any leftover reference, so compiling the whole project is the first check.

Tests should pin down that the behaviour is the same. After InitializeColumns, the column count should be one plus the matrix headers plus two. Columns at ColumnEndIndex and ColumnEndIndex + 1 should be centred. With a 1500 px view, column 0 should be 670 px. With 1200 px it should be held at 500. After PopulateTree, column 0 should carry the Operation type description, and the ColumnEndIndex header should carry the classic-overview caption. Top-level rows should be sorted, and CollapseAll should leave every row collapsed. The same checks should run on the sibling overviews, so that all views are proven to address the one shared control.